The skill panel encodes a character's chosen skill type as bare integers: 0 for undecided, 1 for physical and 2 for magic. These literals are repeated in the panel's open logic, the category click handler, the legacy inference helper and the slot click guard. `PlayerData` already owns this field, so the panel should use `PlayerData`'s own names for these values instead of hard-coding them. Behaviour must not change at all. The point is to keep the panel and `PlayerData` from drifting apart and to make the lock checks readable.

Today the panel compares everything against raw integers. `ResolveChosenSkillType` returns 0 when there is no player. It passes through `GetChosenSkillType()` only when that value is 1 or 2. Otherwise it infers the type from the first learned skill as `isMagic ? 2 : 1`, then saves and logs it. The open path checks `forced != 0` and opens the magic list when `forced == 2`. The category click builds `picked` from `isMagic ? 2 : 1` and refuses the other category when `chosen != 0 && chosen != picked`, choosing the title for the hint with `chosen == 2`. The skill slot click repeats the same guard with `pickedType`. The meaning of each number lives only in comments, some of them in Chinese, scattered across these places.

This is a duplicated-encoding problem rather than a bug. `PlayerData` stores the value through `SetChosenSkillType` and `GetChosenSkillType`, so it is the natural owner of the codes. Since only this file is touched, I expect `PlayerData` already exposes `SkillTypeNone`, `SkillTypePhysical` and `SkillTypeMagic`. Before swapping them in, I need to confirm they really equal 0, 1 and 2. If they didn't, the literal comparisons here would already be wrong, and any existing saves holding those integers would be read differently.

An alternative the code seems to invite is to turn the type into an enum or a bool-like helper on the panel. A private enum in the panel would just create a second encoding next to `PlayerData`'s, which is exactly the drift I want to avoid. Changing `GetChosenSkillType` to return an enum would ripple into the save format and other callers. Referring to `PlayerData`'s constants keeps the int type, the storage and every signature unchanged. Only the spelling of the comparisons changes.

Edge cases are mostly about keeping logic identical. `ResolveChosenSkillType` must still treat any stored value other than physical or magic as "not chosen" and fall through to the legacy inference. That covers the none value as well as any stray number from an old save. The inferred value written back must still come from `isMagic`. The open path must still treat only the none value as "show the category page". The open path's `forced == PlayerData.SkillTypeMagic` check means any non-magic resolved type opens the physical list. That is fine because the resolver only ever returns one of the three codes.

Nothing else needs to change. The comments stating "1=物理 2=法术" and "2 opens the magic list and 1 the physical list" stay accurate as long as the constants hold those values. I'll leave them alone. The hint formatting with `typeLockedText`, the log text and the page toggling stay as they are.

Tests should pin the behaviour, not the refactor. A player with no chosen type and no learned skills should see the category page. A stored magic type should open the magic list directly, and a stored physical type the physical list. Clicking the other category should show the lock hint with the right title and return to the category page. A legacy save with only a learned magic skill should resolve to magic and persist it. A slot click on a skill of the wrong type should show the hint and not proceed. One assertion that the `PlayerData` constants equal 0, 1 and 2 would guard old saves.